An AckRequest built from an incoming XML document keeps only the caller's signature. It drops the acknowledged target message, so calling GetXml on it throws. Reading an ack request should recover the target message, with its text, Id and accepted flag, so that it can be written back out intact.

The XmlDocument constructor of AckRequest sets Version and then looks up only CallerInformationSystemSignature in the SMEV 3 namespace for the given version. AckTargetMessage is never read, and the doc comment admits that GetXml throws until the field is assigned. So a parse-then-serialize round trip fails for every ack request.

I'll look up the AckTargetMessage element the same way the signature is found, with XmlUtils.GetElementByTagName and Namespaces.Smev3NameSpace(version). If it exists, I build an AckTargetMessage from its inner text and set Version, the Id attribute and accepted through XmlConvert.ToBoolean. When the element is missing, the field stays null and GetXml still throws, so the comment needs rewording rather than deleting. XmlConvert.ToBoolean will throw on an absent or malformed accepted attribute; that is probably acceptable for a schema-required attribute, but I should check. A test should load a document whose target message is "m1" with accepted="false", call GetXml, and assert that the text and the accepted value come back unchanged.